The message models for different release versions each carry the same nested "unplanmaessigerVerlauf" object, but each uses its own version-specific class for it. EbzMessageData20 and MitCtpMITR20 take the MITR20 variant, and EbzMessageData17 takes the R17 variant, while the base EbzMessageData already uses the plain UnplanmaessigerVerlauf model. Code that moves data between versions has to copy this object field by field. The versioned messages should accept and expose the plain UnplanmaessigerVerlauf model directly. The JSON key and the rest of each message must stay as they are.

Right now EbzMessageData20 types both its constructor parameter unplanmaessigerVerlauf and its public UnplanmaessigerVerlauf property as UnplanmaessigerVerlaufMITR20. The property is serialized under the DataMember name "unplanmaessigerVerlauf" with EmitDefaultValue=false. The header comment describes the nested objects and names UnplanmaessigerVerlaufMITR20 among the four. It says the JSON key set matches EbzMessageData17 and only the nested content can differ.

The trouble is that this one concept has several types. EbzMessageData uses UnplanmaessigerVerlauf, EbzMessageData17 uses UnplanmaessigerVerlaufR17, and EbzMessageData20 and MitCtpMITR20 use UnplanmaessigerVerlaufMITR20. A caller holding the object from one message cannot hand it to another without mapping it. I want every versioned message to reference the shared UnplanmaessigerVerlauf type. I could add conversion helpers between the variants or put a common interface over them instead. Both keep three parallel classes alive and add more code to keep in sync. Pointing the property and parameter at the existing shared model is the smallest change. It leaves the property name, the JSON key, the parameter position and the null handling as they are. This field is not required, so the constructor's required checks are untouched.

The JSON is the edge case I need to check. Instances built through Json.NET will now fill the shared type, so I need to confirm that UnplanmaessigerVerlauf declares the same member names as the MITR20 variant. Otherwise payload fields would probably be dropped quietly on read. Equality and hashing walk all sixteen properties and rely on the nested type's own Equals and GetHashCode. The shared type should provide them too, or two equal messages will stop comparing equal. The header comment has to name UnplanmaessigerVerlauf instead of the MITR20 type. Its claim about identical key sets still holds.

Beyond this file, the same retyping goes into MitCtpMITR20 and EbzMessageData17. Separately, EbzMessageData's cpt field moves from CPT to CPTR17. I also need to look at every caller that constructs these messages with an UnplanmaessigerVerlaufMITR20 or R17 instance, since those calls will no longer compile. Any mapping code written only to bridge the variants can probably go. Whether the old variant classes can be removed needs a separate look.

A test should deserialize a JSON message containing "unplanmaessigerVerlauf" into EbzMessageData20 and assert that the property is an UnplanmaessigerVerlauf with every field filled. It should also serialize the message back and check the key is unchanged. Another test should build two messages with equal nested objects and assert Equals and GetHashCode agree. A third should show that the same UnplanmaessigerVerlauf instance can be passed to both EbzMessageData17 and EbzMessageData20.